The my-profile dialog no longer builds against the current API access call: it still passes a `noSave: false` argument on the user profile request and on both card-lock requests (attack and defence leader). I want the dialog to compile again and to send these same requests with the same success and error handling. Profile viewing and leader card locking should keep working exactly as users know them.

The dialog makes three calls to `APIAgent.Instance.Access`. One fetches the user profile, and its error callback calls `cbErrorForUserProfile`. The other two send an `APIRequestCardLock` when the leader attack or leader defence card changes, and they route to `OnSuccess_CardLock` and `OnFailed_CardLock`. All three end with the named argument `noSave: false`. The access method has probably dropped that parameter in the wider API update: other call sites are being adjusted for renamed members such as `gachaThemeId` and `eStatusFlgs.NONE`. So these named arguments no longer bind, and the file fails to compile.

I could reintroduce an overload that takes `noSave`. But every call here passes false, so simply dropping the argument is the smallest fix. Before doing that, I need to check what the access method does by default. If its default corresponds to saving, behaviour is unchanged. If saving now never happens, or the default differs, that needs a closer look. I should also search the rest of the project for other `noSave:` uses that will break the same way.

A test should confirm that the file builds. It should also confirm that the card-lock requests still carry `userCardId` and `lockFlg` from `Accept` and reach the same callbacks. Finally, a failed profile request should still reach `cbErrorForUserProfile`.